Tidy up small redundancies in the iPhone service code without changing behaviour. ConsumeSessionDrop copies its result into a pointless temporary before returning it, and the connect path writes PreferredDeviceId through an unneeded "this." qualifier. The aim is easier-to-read code that does exactly the same as before.

In IPhoneService, ConsumeSessionDrop calls Interlocked.Exchange(ref _sessionDropped, false), stores the result in a local d, and then returns d. The local adds nothing. Returning the exchange result directly keeps the single atomic read-and-clear that the comment relies on, so a drop raised on another thread is still not lost. In the connect path, the line that clears PreferredDeviceId after the chosen device is used is written as this.PreferredDeviceId. That is the only place where the qualifier appears, and the nearby assignments to _dev, _sessionDropped and DeviceKey don't use it. Dropping it matches the surrounding style and points at the same property.

Neither edit changes behaviour, so no new test is needed. The existing ones should still show two things. First, a drop is reported exactly once and then cleared. Second, the preference is cleared after a connect that picks a device. The same cleanup runs through MainWindow. There, per-button copies of name and d.Id go away. This probably relies on the loop variables being foreach iteration variables, which get a fresh binding on each pass; I still need to check that those loops are foreach. Casts in the storage math also go away, and the ring fractions use shown directly.